Shop item entries in the UI cannot yet be built from a configured shop item and its server row. The shop needs to know whether each item can be bought, whether a free time-bonus claim is ready now, and whether to show the new-item dot.

ShopItemUIData holds ShopItemData, ShopItem, the read-only flags Available and TimeBonus, and a settable ShowIndicator. What it lacks is one place that works these out from the configured item and the server's ShopItemRow. I want that logic in a constructor rather than spread across the views, so every screen reads the same flags. A time-bonus item has two states. The free claim is ready only when availableCount is above zero and nextAvailableTime is at or before now. Otherwise the item can still be bought for its price. So Available is always true for a TimeBonus selling type, and depends on availableCount for every other type.

I compare against Timestamp.FromDateTime(DateTime.UtcNow, Timezone.UTC) so that local time never enters the check. ShowIndicator starts equal to TimeBonus and stays settable, probably so callers can clear the dot once it has been seen. Tests should pin down four cases. A time-bonus item with zero count is available but not ready. A nextAvailableTime exactly equal to now counts as ready. A normal item with zero count is unavailable. The indicator's initial value matches TimeBonus.